Several test classes each carry their own private copies of the same helpers. These load the three-page sample, write a document out and check it with qpdf, read it back, fetch a page by number, and decode a page's content. The copies drift in name and behaviour, so the tests should share one set of these helpers.

Right now ETests defines its own Three, Page, Content and Back. Back writes to a temp file with Cpdflib.ToFile(pdf, f, false, false), asserts that qpdf --check exits 0, and reloads the file. GTests repeats Three and Back. FTests has the same round-trip under the name RoundTrip plus its own Page. CoreTests and DTests each have a Written that returns the path. CoreTests and CTests also inline the page-content decoding by hand. That is the same logic in five or more places, with slightly different names and signatures.

I'll move Three, Written (with optional linearize and make_id that default to false), Back, Page and Content into the static H class. Every test file already uses `using static H`. Back is built on Written so there is a single qpdf check. In ETests this leaves only Box, which calls the shared Page.

The shared Content appends "\n" after each stream. Some call sites used to concatenate without it. Contains assertions still pass, but the CoreTests equality check needs "(Updated) Tj\n". The existing tests should keep passing with identical expectations otherwise.